In the roster form, the code that fills the date drop-down with the next stretch of days writes each label with a bare call to Day. In this project, that call probably no longer reaches Visual Basic's date function, so the labels cannot be built. Every place that rebuilds the list is affected: the initial load and the several later refreshes. The drop-down should keep showing unpadded day/month labels exactly as before. For example, a start of 30 January should give "30/1" first and "2/3" at index 31 in a non-leap year. Users pick roster days from this list, so it has to work.

Each routine that refreshes the roster dates works the same way. It sets Rosterdates(0) to Startdate, then loops Do Until j = 32, setting each Rosterdates(j) to the previous entry plus one day. For each entry it builds Rosterdatest(j) as Day(...) & "/" & Month(...) and adds that string to ComboBox2. Several of these copies also add ItemTotal to ComboBox3. The comment near the first copy spells out the format: day and month with no padding.

The problem is the bare Day. The intent is clearly the Microsoft.VisualBasic DateAndTime.Day function, which returns the day of the month. A bare name like that is resolved by the compiler from whatever is in scope. If the form, its base class, or something imported into the project declares a member or type called Day, the call stops meaning the date function. I should check what in the project now carries that name, but the fix inside this file does not depend on the answer.

I will write DateAndTime.Day everywhere the labels are built. That names the function exactly and leaves the output unchanged. I considered two other routes. One is the DateTime.Day property on each Rosterdates entry. That would also work, but it changes the style of only half the expression while Month stays a function call, and it invites questions about whether the two differ. The other is to rename whatever now owns the name Day, which means touching code outside this form and perhaps callers I have not checked. Qualifying the call is the smallest change that pins down the meaning. Month I leave alone, since nothing suggests it clashes. If the same shadowing turns up for it, it would get the same treatment.

The pattern is repeated rather than shared. The initial fill near the top of the class, two refresh routines further down, and three more later in the file each contain the same pair of lines: one for index 0 and one inside the loop. All twelve calls need the same edit. Missing even one would leave a routine that either fails to build or shows a different label from the rest. Pulling the loop into a shared helper would be tidier, but that is a separate refactor and would widen this change.

The edge cases are the ones the format already has to handle. Labels cross month ends, as in the 30 January example. February ends on the 28th or 29th depending on the year. A run can also cross from December into January, where the label drops back to "1/1". None of this changes with qualification, because DateAndTime.Day returns the same day of month as before. It is still worth checking, though, since these are the spots where a wrong function would show up.

A test should fill the list from a known start date and check the strings. Starting on 30 January in a non-leap year, index 0 should be "30/1" and index 31 should be "2/3", matching the comment. Adding a leap-year February start and a late-December start would cover the other boundaries. Ideally each refresh routine is exercised, or at least the initial load and one of the later copies, so that no copy is missed.